Saving a credit card fails or stores wrong values when the application runs under a regional setting that uses a comma as the decimal separator. A service charge rate such as 2.5 reaches the database as "2,5", which either breaks the insert or update or shifts values into the wrong columns. The service charge rate and chargeable amount should be saved correctly whatever the Windows or user locale is, so that users in such regions can add and edit credit cards without errors or silent data corruption.

Both the insert and the update for MstrCreditCards build their SQL by string concatenation and pass it to BLDataAccess.ExecuteNonQuery. Text fields go through EscapeSql and are wrapped in quotes, but numeric fields are appended directly, which means C# calls ToString() on them with the current thread culture. For whole-number fields like Number, Status, LedgerNumber, PriceTypeNumber, AccountType and SortOrder that is probably harmless, but ServiceChargeRate and ChargableAmount can carry fractional parts.

Under a culture such as German or French, a rate of 2.5 is formatted as "2,5". In the VALUES list that comma becomes a separator, so the statement has more values than columns and fails, with the error copied into DAMaster.objErr. In the UPDATE's SET clause, "ServiceChargeRate = 2,5" does not parse cleanly either. Either way the cause is locale-dependent formatting of non-integer numbers embedded into SQL text.

The narrow fix is to format those two values with CultureInfo.InvariantCulture at the point of concatenation, in both the insert and the update, so the decimal separator is always a period regardless of locale. I considered moving to parameterized commands, which would remove the formatting question entirely, but the data access layer here is called with a plain SQL string and changing that would ripple well beyond this method. Forcing the thread culture globally is also too broad; it would change how the UI shows numbers to users. Touching only the fractional fields keeps the statement shape identical and leaves the integer fields as they are.

Edge cases: values with no fractional part still format as plain digits, and negative values keep a leading minus. If these properties are double rather than decimal, invariant formatting of very small or very large values could use exponent notation; that is probably acceptable to the database, but worth confirming against the property type. Other DAL methods that embed decimal values in SQL the same way probably have the identical problem and still need a look, although nothing else is being changed here.

A test should set CurrentCulture to a comma-decimal culture, save a credit card with a fractional ServiceChargeRate and ChargableAmount through both the insert and the update paths, and assert that the operation succeeds and that the stored values read back exactly, for example 2.5 and 10.75. A companion case under an invariant or English culture should confirm the behaviour there is unchanged.